In ButtonContentManager, the event trigger entries for pointer enter and pointer exit are named Press and UnPress. Those names suggest a click, so anyone reading the setup code is misled about what fires them. The local names should say which pointer event each one handles, and the button's behaviour must stay exactly the same.

The setup code builds four EventTrigger.Entry objects and adds them to eventTrigger.triggers. The first two are PointerDown and PointerUp, and their names match their event IDs. The other two are called Press and UnPress, but they are set to EventTriggerType.PointerEnter and EventTriggerType.PointerExit, and they call OnPointerDown and OnPointerUp. A reader who skims this would think Press is a second pointer-down handler. That makes it hard to see that hovering in and out also drives the pressed and released visuals.

I will rename the two locals to PointerEnter and PointerExit, which follows the pattern of the first pair. Their event IDs, their callbacks and the order they are added to triggers all stay as they are. These are locals, so nothing else should refer to them. A search of the project for the old names is still worth doing. Mapping enter to OnPointerDown is odd, but changing that is a behaviour question and is not part of this rename. Since behaviour does not change, the only thing to confirm is that the project compiles and that hover and press still give the same visual responses.